A shot that turns into a pass is not covered by the shot tests. When the shooter's code gives a threat and the blue die is 4, the rules call it a pass, or a shot on goal under NVeto. No test checks which event comes out, where play moves or how NVeto changes it. The pass should go through the shooter's own passing values, so a player with a passing matrix needs to be usable in the tests. The wanted outcome is that the pass and NVeto cases are pinned down the same way icing and blocks already are.

The shot helper in the tests builds a Player with only the four range codes (Nkoodi, Pkoodi, Skoodi, Dkoodi). It always passes false for NVeto to the Veto constructor. So the blue-4 branch that Veto's comment describes ("4 a pass by Syotto (on goal when NVeto)") can only be reached as a plain pass, with no passing matrix behind it. Its outcome is never asserted. If Veto resolves the pass through Syotto, it probably reads P.PassMat. A Player without one would either break or give an arbitrary result. I give the helper player a PassMat of eight entries, { 2, 1, 1, 1, 1, 1, 1, 1 }. Another test requires every entry to be in 1–6, and these values fit that bound. They keep the result predictable.

I add NVeto as an optional parameter that defaults to false, rather than a second helper. The existing calls stay unchanged, and the NVeto case reads as one named argument. With the code { 4, 9, 1 } at lh and five players a side, the shooter's range should make it a threat. Red 1 is not at or below zero blocks, so the blue 4 decides the result. The test pins down three things: Lopputulos is YsovaaraTeoria, Tarkennuspaikka is C, and the same code with NVeto set gives NormaalinVaara. That last check shows the NVeto flag still sends the shot on goal. The placement follows the existing icing and block checks in the same test.

I still need to check that Veto really does take C from the matrix for these dice. If the lookup runs on different dice, the expected spot has to follow whatever Syotto does. The enum now aliases old names such as Laukaus to NormaalinVaara. Equality checks on NormaalinVaara therefore also match those aliases, which is acceptable here.